Tests that drive modal dialogs cannot use the shared UI helper directly. They go through a wrapper that lives in the province test fixture (Part030), so the district, country and airport fixtures, and the agent-details test about to be written, all depend on that one fixture. Each test must also remember to close its own dialog, or the run hangs. Dialog driving should live in the shared helper and close the dialog itself once its steps are done.

Today Part030.OnDialog wraps Ui.OnDialog. Through BeginInvoke, it posts the steps onto the dialog so they run from the dialog's own message loop, where the ticker can answer the message boxes the steps raise. If a step throws, it writes the exception to the console and closes the dialog. A step that finishes normally does not close anything. That is why the add tests in Part002 for frmUpdate, Part030, Part012 and Part034 end their lambdas with d.Close(). Putting this in a test fixture was the wrong place. Part002, Part012 and Part034 all reach into Part030 for it, and the new Part007 test for frmMainAgentConfig and frmAddNew would have to as well.

I plan to move the behaviour into Ui.OnDialog itself and delete the Part030 wrapper. The steps should run posted onto the dialog's loop. Any exception should be logged and should close the dialog, and the dialog should also close once the steps return. With that in place the trailing d.Close() calls go away. I still need to check that Ui.OnDialog closes a dialog that the steps have already closed without trouble. Closing an already disposed form must not throw.

Every call site of Part030.OnDialog changes to Ui.OnDialog. The bodies that pin behaviour stay as they are: the search dialogs that press OK, Tim or DongY, and the edit dialogs that assert their initial fields. The message arrays asserted after Ui.Click(f.btnThem) should still match exactly. That shows the boxes were answered and the dialog was released. A failing assertion inside a step should fail the test rather than hang it.